Each time a nail is hit, by the player or by any of the AI cars, its hit sound object is detached and left behind. After the sound ends, an empty leftover object stays at the root of the scene hierarchy for the rest of the race. Over a long session these objects pile up and clutter the scene. The hit sound should still play in full even though the nail itself vanishes at once. The whole sound object should then be gone a few seconds later, so nothing is left behind.

In every collision branch of `Nail`, the code plays `nailAudio` and sets its transform's parent to null so it outlives the nail. It then calls `Destroy(nailAudio, 5.0f)`. `nailAudio` is used as an audio component with its own transform. Passing the component to `Destroy` removes only that component. The GameObject carrying it has already been unparented, so the nail's own `Destroy(gameObject)` no longer reaches it. The result is an orphaned, componentless object at the scene root for every nail hit.

The fix is to destroy `nailAudio.gameObject` with the same 5.0f delay. The sound plays exactly as long as it does today and then the whole object goes. I am keeping the existing approach of detaching the object rather than switching to a one-shot play-at-point helper. That approach reuses whatever volume, spatial and mixer settings are configured on the nail's audio object, and a helper might not honour those. Keeping it parented is not an option, because the nail destroys itself in the same frame and would cut the sound off.

Two edge cases stand out. A clip longer than five seconds is still truncated, as before, so that behaviour is unchanged. The object's GameObject is probably a child of the nail; if it were the nail itself, the detach would be meaningless, and that still deserves a quick look in the prefab. The same edit has to go into all seven branches: the player branch plus `Car0` through `Car5`. A test should pin down three things. The sound starts on a hit and survives the nail's destruction. The detached object no longer exists after five seconds. Repeated hits leave no extra root objects behind.